When a level is retried, the previous round's score seems to be counted into the level's overall score a second time, even if the new round earns no points. Each round should add only its own points to the overall score, so the totals stay trustworthy.

When level progress loads, `static_ActScore` is read back from the stored `lvlKey + "_ActScore"` value, alongside the star flags and `static_Overallscore`. A new run therefore starts with the last run's score already in its current total. If the overall score is built by adding the current score at game over, and I should confirm that is how it works, the old points get added again on every retry. The stored overall score already holds that last run, so the current-run total has no reason to inherit it.

The fix is to start `static_ActScore` at zero on load. Reading the stored value and then subtracting it elsewhere would be more fragile. The star flags and `static_Overallscore` still load as they do now. I still need to check whether anything else reads or writes the `_ActScore` key, such as a results screen. A test should play one scoring round, note the stored overall score, then retry and play a round with no points. It should assert that the overall total is unchanged and that no exceptions were raised.